The licence window tests leave several behaviours unchecked. Saving a licence that still holds an expired temporary activation key should show its date in red and ask whether to drop the key. Cancelling should keep the window open, and accepting should save without the key. The Import and Print buttons should open the activation-keys list and the key-entry window. CSV export should be tested the way users reach it, through the export drop-down, the Save As dialog and the completion message. The saved licence file should be unloaded after editing. The test harness must also handle a dialog that opens another dialog.

Right now the harness answers modal windows from a Timer tick. When a modal form appears, the handler dequeues the next response and runs it inside the tick. That works while a response only closes its own window. It breaks once a response triggers a second modal window, for example the Save button of the file dialog leading to the "export finished" message box. The nested modal loop then runs inside the tick handler. The timer probably does not fire again until that handler returns, so nobody answers the second window and the test hangs. I want the harness to handle that, because the export flow I want to cover needs it.

My fix keeps picking the modal form and dequeuing the response at tick time, so the order of responses stays as given. The response itself then runs through BeginInvoke on the modal form, which lets the tick return before any nested dialog opens. The l_EnCours set still stops the same form from being answered twice. Its removal has to move into the deferred call's Finally, because the form must stay marked until its answer has actually run. Capturing the message box text stays at tick time, while the form is still fully shown. I considered driving each dialog by hand from the test, but the queued-response style already used by the other tests reads better.

For the expired temporary key, Ecrire_Licence needs a way to put a key element into the Cles node of the written file. I add an optional XElement parameter so the other callers stay unchanged. The test writes a temporary key dated 2001 and opens the window. It then checks three things. First, ProductTextBox shows Color.Red as its read-only back colour, which is why System.Drawing gets imported. Second, answering Cancel to the save prompt leaves the form visible. Third, answering Yes closes it and leaves Cles empty in the file. I describe only what the window shows and what is saved, nothing about how keys are judged.

The CSV test currently calls Grille.ExportCSV directly, which skips the menu, the file dialog and the user's message. I want to find the PrintSplitButton entry whose Tag is the semicolon CSV export type and click it. The test then fills Mono's Save As dialog, confirms the completion message "L'exportation est terminée." and reads the file back. It should hold 4 lines, one of them with lmartin and PC1. Filling the dialog means walking its control tree, setting the text of the editable combo box and clicking the button labelled "Save". That label is tied to Mono's dialog, and the helper comment says so. The export probably depends on user settings, so the constructor loads UserGlobalSettings for the local language before the licences are read.

The Import and Print buttons get a test that closes whatever opens and records the form type names. It expects frmClesLicenceNommee and then frmCleActivationLN.

The existing edit test gains one assertion. After EditButton saves and hides the window, the _namedLicence object reports Fichier_charge as False, meaning the file is not left loaded. I read the licence object before clicking, since the form may drop it afterwards. Other tests that rely on nested modals, and the grid print code, which now takes rows in view order, still need a look to check they agree with these expectations.